The list view's tests only cover sorting by clicking a column header. Its edge cases are not pinned down. CustomListViewItemSorter should return null when no sorter is set or when the sorter is some other comparer. A column click with null event args should fail with ArgumentNullException rather than something vaguer. Tests should lock this behaviour in.

The existing test subclass, ClickableListView, has only ClickColumn and Column. That method always builds a real ColumnClickEventArgs, so a test cannot reach OnColumnClick with null. I'll add a small Press helper that forwards whatever args it is given, the same shape as the Press helper on the new grid test. Building null args inside ClickColumn would change its meaning for the existing sort test, so a separate helper is better.

The new test checks CustomListViewItemSorter twice. First on a fresh list with items but no sorter. Then after assigning StringComparer.Ordinal to ListViewItemSorter, a comparer the list view does not own. In both cases the property should be null, not throw. It probably reads the sorter with a type-checked cast, but I still need to confirm that. Pressing with null must throw ArgumentNullException. If OnColumnClick lacks an explicit guard, I'll add one there. The test file also needs using System for StringComparer and ArgumentNullException.